Log entries written close to midnight can end up in one day's log file while their own timestamp shows the next day, because the file date and the line time are taken separately. Every entry should carry a timestamp whose date matches the file it lands in, so logs can be trusted when tracing problems across the day boundary.

Right now both LogInfo and Exception hand off to a private Write_Line. Inside the Log_Lock it builds the Log folder path under the application base directory and appends to a file named after DateTime.Now in yyyy-MM-dd form. It then formats the line with a second, separate DateTime.Now. If the clock crosses midnight between those two reads, the entry goes into yesterday's file stamped with today's time. I want to read the clock once per entry and use that single value for both the file name and the line prefix.

I could keep Write_Line and only capture the time there. But since it has just these two callers, I'd rather put the write directly in LogInfo and have Exception call LogInfo with LogLevel.Error and Ex.ToString(). That leaves one write path and one place where the time is read. The lock, the folder creation, the file naming and the line format all stay as they are. Exception takes the lock only through LogInfo, so nothing locks twice. Write_Line is private, so no other code can depend on it. A test should check that the date prefix of each written line equals the date in its file name, and that Exception still writes a line tagged Error.